Moving selected vertices or faces on a mesh whose object is rotated sends them the wrong way: a drag to the right in the scene does not move them right. Edits should follow the world-space move the user makes at any object rotation, not only at identity.

In `applyToSelection`, `MUtil_Selection` builds `comb = l2w * delta * w2l` and applies it to the mesh's local vertices. Applied to a local point, that runs `w2l` first, treating the point as if it were in world space, then `delta`, then `l2w`. It should go the other way. The correct order takes the local point to world with `l2w`, applies `delta` there, and brings it back with `w2l`, so `comb` should be `w2l * delta * l2w`, with the comment fixed to match. The existing test leaves the quad unrotated and translates along z, so it probably can't tell the two orders apart. That is likely how the bug went unnoticed.

The test should turn the quad a quarter turn about z. The quad's local down then points right in world space, so a world move of 2 to the right should lower only the selected vertices 0 and 1 by 2 in local y. I select the right half of the screen and expect y values of -3, -3, 1, 1. I round to four decimals because the rotation leaves float noise. The test reads back through `getMesh().vertices`.